On Mono, the large pressure readouts are drawn badly. The right-aligned gauge value on the prepare screen and on the drag screen is drawn outside its box, and the 20-point bold number is cut off because the label is too short. Operators read these numbers while fusing, so they have to show in full and in the right place. The fix should change nothing else. The gauge must still show the current pressure in the unit the user picked. The About box must still blank the DataLogger details when the logger stops answering.

Today `linkLabelPressureGauge` on the prepare form and `linkLabelGaugePressure` on the drag form are `LinkLabel`s. Both use right-aligned text in 20pt bold Tahoma. Under Mono a `LinkLabel` draws right-aligned text outside its bounds. A plain `Label` aligns correctly, so I'll change the control type and keep the field names. That avoids touching every caller. One could keep the `LinkLabel` and drop the right alignment, but a right-aligned readout is the point. Both fields are public, so any code that uses them as a `LinkLabel`, such as link-click handlers or link properties, still needs a look.

The second problem is height. Mono draws no line taller than its `Label`, so a 28-pixel box clips the 20pt digits. I'll grow these gauges from 28 to 34 pixels high and move them up by 6. The prepare gauge goes from y=13 to y=7, and `labelPressureGauge` goes from 51 to 45. That way the bottom edge stays at 41 and 79, and nothing below has to move.

Since these controls are swapped, I want tests that pin behaviour through them. The second feeds a 1450 psi reply (bytes 0x05, 0xAA) into the form with a loaded `FormPrepare` and a `FusionCalc`. It runs `timerDL4_Tick` for each `PressureUnitInx` and checks the gauge text: "1450", "100.0", "102.1" and "10.00". It resets the unit to 0 before asserting so later tests are not affected. The first opens `FormAbout` after a version reply and a serial-number reply, and checks that the copyright label shows "MDL5-1234" and "v5.2". It then calls `RequestPressureData` four times with no reply and ticks `timerAbout_Tick` twice. After that it checks that the DataLogger and Firmware lines are empty and the text ends with "---psi". The test file needs `System.Windows.Forms` for the `Label` cast.